The system modules use enum members that no longer match the shared enums. Signals are raised with names like LongSignal, ShortSignal, sigBuy and LBreakout, and the chart zone is given as PCDUNDEFINED, while other systems use yet other spellings for line styles, parameter types and system classes. Each module should refer to the one naming scheme the shared enums now use, so that the systems build together again and a long or short signal means the same thing everywhere. No signal logic should change.

In modSystemSignals, the RSI-style routine adds a long signal when the value turns up from below fLevel1 after an oversold state. It adds a short one when the value turns down from above fLevel2 after an overbought state. The crossover routine adds a long signal when afData1 crosses above afData2 and checks for a short only when no long fired on that bar. Every call goes through oSignals.AddSignalToPlot with enuSignals.LongSignal or ShortSignal and enuPCDChartZone.PCDUNDEFINED. Those member names follow an old convention. The shared enums now use prefixed names, so in the other systems LongSignal, sigBuy and LBreakout all become enuSignalsLong, and PCDUNDEFINED becomes enuChartZoneNone.

I'm only renaming the references. I am not adding aliases back into the enums. Aliases would keep the three or four competing spellings alive, and that inconsistency is the real problem. The arguments passed for bar index and plotted value stay as they are, and so do every condition and every state flag: bPrevSigY, nPrevSignal, bPrevOverSold. The only risk is mapping a member to the wrong new name. PCDUNDEFINED has to map to the "none" zone, and each long/short pair has to keep its direction. A few mappings elsewhere deserve care. In CDARSystem, enuParamType.Value maps to enuParamTypeFloat, while WholeNumber and prmtInteger go to the integer type. The system classes split into oscillator and trend.

Other files change with this one: the KST, Darvas and stop systems get the same renames. I still need to search the project for any remaining old member names, because the build will fail on any that are left. A test should run the RSI and crossover routines on fixed data and check that the signal bars, directions and values are identical before and after. It should also check that a bar where both crossings could fire yields at most one signal.